The copyright splash screen's code is hard to maintain. Locals are named num, num2, num3 and so on. Timing and glow values such as 0.04, 0.4, 0.2, 0.045, 550 and -0.4 are scattered as bare literals, and some appear in two places. The copyright string is written out twice. The camera is called "component". Anyone tuning the splash has to hunt down each copy and risks changing only one. I want descriptive names and a single definition for each tunable value and for the string. The screen's look and timing must stay exactly the same.

The class builds the splash in Awake. The run loop then moves it sideways, writes the copyright text in one character at a time, draws stars, and from frame 420 raises four glow levels over 130 frames. It stops returning true once t reaches 550. All of this works. The trouble is that every quantity is anonymous. The camera is called component. The run loop, DrawTama, DrawStars, fnDrawCopyrightString and DrawEyeStarsTexture all use locals named num, num2 and so on, running up to num16 in DrawStars. The four starting glow levels appear once in Awake and again as the first argument to X.NAIBUN_I in the run loop. The 550 duration appears both in the setE call for "copyright_brighter" and in the loop's return. The copyright sentence is passed twice to DrawStringTo: once to measure it and once to draw it. If someone edits one copy and not the other, the ramp jumps at frame 420, the overlay ends at a different time from the screen, or the text is centred on a width that is wrong.

I'll give each repeated value one static home on the class: glow_t0_l0, blur_t1_l0, glow_t2_l0, glow_rbt_l0, maxt, xspd and str_copyright. I'll use them at every place the literal now sits. Those fields still have to be declared elsewhere in the file, and each needs exactly the current value: 0.04, 0.4, 0.2, 0.045, 550, -0.4, and the sentence character for character. I could have made them instance fields or consts in each method. Class-level statics keep the paired uses, Awake against the run loop and the overlay against the loop end, tied to one definition. The final glow targets (0.4, 1, 2.2, 0.7), the 420 start and the 130-frame ease each appear only once, so I leave them inline.

The locals get names that say what they hold. MainCam is the camera. The glow block uses glowt and tz. The draw-mode flag becomes fulldraw. DrawTama uses x, y and Md. The per-character timer is ct and the clipped glyph height is h. DrawStars uses count, cycle, seed, ofs, r, alpha, agR0, agR, dirR, dist, x and y. In DrawStars, the pair num15/num16 only copied num13/num14, so it goes away. I'll replace the pi literals 6.2831855f and 3.1415927f with X.PI2 and X.PI. I still need to check that those constants exist on X as floats with the same values, or the star angles will drift slightly.

Some small rewrites have to keep exact behaviour. The frame-count return becomes this.t++ < maxt. That still compares the value from before the increment and still increments, just like the num3 temporary did. The Vector3 temporary is folded into the localPosition assignment. In the glyph-height line I drop the explicit float cast on Chr.ch. That is harmless if ch is a numeric field, because multiplying by the float tz promotes it anyway, but I should confirm its type. The string_posx == 0 guard, the every-8-frames DrawTama(2) call and the X.AF full-draw cadence all stay as they are.

Nothing outside this class should need to change. The new statics are private to its behaviour, and the public surface, Awake and DrawEyeStarsTexture, keeps its signatures. I'll still search the project for other readers of the old literals in case something mirrors the 550 duration.

There is no behaviour to test beyond equivalence. A check should confirm that the run loop returns true for exactly the same number of frames as before. It should confirm that each _Level value at frames 0, 420, 485 and 550 matches the old literals and ramp. It should confirm that the horizontal position after n frames is n times -0.4 divided by IN.ppu. The copyright text should measure and draw to the same width. Star positions and angles from DrawStars for a fixed t should match within floating-point tolerance.